The main conversion form in CalcMeasures has several names that no longer describe what they hold or do, which makes the code hard to follow. The field that tracks the selected topic is named as though it held a "detail number". The form's load handler still carries the generic designer name Form1_Load. The flag that gates combo-box handling has an inconsistent, Hungarian-style name. These names should be cleaned up so they match their real meaning and the naming style of the rest of the project. Runtime behaviour must not change at all.

Today the form keeps an int field, nCurrentDetailNr, with a comment saying it holds the number of the currently visible details. That does not match how it is used. Topics_Selected compares it against iNum, the topic id, and stores iNum into it after calling LoadDetails. btnSettings_Click passes it to the Settings constructor, and the reload routine passes it to LoadDetails again. So the field is the id of the topic whose details are on screen. The name and the comment both point a reader in the wrong direction.

I will rename the field to nCurrentTopicNr and rewrite the summary comment to say it holds the id of the topic whose details are shown. I am keeping the "n" prefix because the neighbouring field m_iIndexOfNotEmptyField shows the file already mixes prefix styles. Dropping the prefix is not needed to fix the misleading part. Every read and write has to move with the rename: the comparison and assignment in Topics_Selected, the Settings call, and the LoadDetails call in the reload method.

The bool nLoadedflag is the second cleanup. The "n" prefix suggests a number, and the lowercase "flag" is odd. I am renaming it to loadedFlag. It is set to true in the load handler, between setting cbTopics.SelectedIndex to -1 and then to 0. It is also set in three later methods after DBCE.FillTopicsComboBox or RefreshFields has run. cbTopics_SelectedIndexChanged reads it to decide whether to look up itopic_id. The ordering is what matters here. The flag still has to become true only after the -1 assignment, so the 0 selection triggers LoadDetails. A pure rename keeps that ordering intact.

Form1_Load is a leftover designer name on a form called CalcMeasures. The Closing handler is already named CalcMeasures_Closing, so the load handler becomes CalcMeasures_Load. The wiring inside InitializeComponent has to be updated in the same step, or the build breaks.

The same kind of cleanup is happening across the project. A text box handler textBox1_TextChanged becomes txtBox_TextChanged, and lbSkins_SelectedIndexChanged becomes lbLang_SelectedIndexChanged. The settings form has its own nLoadedflag renamed to loadedFlag, fixes the typo newCatToBeInseted, and drops the IFD_ImageButton alias. A conversion routine parameter topivNr becomes topicNr. Keeping the names consistent across forms is part of the point.

All of these members are private. The compiler will catch any use I miss inside this class, so there is no risk of a silent behaviour change from a stale reference. I still need to grep for the old names in comments, and in any resource or designer files that might refer to the handler by string. There is no logic change, so there is nothing new to unit-test. The useful check is a manual or UI smoke test. On startup, the first topic should still be selected and its details loaded. Switching topics should reload the details only when the topic id actually changes. Opening Settings should receive the current topic id. Closing the add, edit and delete dialogs should leave the combo box responsive to later selection changes.